The employee-area screen tests (customer and employee screens) have their own private set of UI helpers. Those helpers start without the shared database fixture and use a different dialog-answering style from the newer appointment and main-screen suites. Keeping two parallel helper sets means two ways to find a control, two ways to click, and two ideas of how a test run starts. I want these tests moved onto the shared screen helpers and fixture-aware startup, with the same scenarios still checked and nothing weakened. That way every UI suite in the Database collection starts and drives forms the same way.

Today the customer screen tests call a `Screen` helper that resolves, in this namespace, to a local set of methods. `Screen.Start()` runs in the constructor, but the `DatabaseFixture` is handed in and then ignored. Controls come from `Screen.Field<T>`, forms open through `Screen.Show`, and a button that opens a modal dialog goes through `Screen.Click(form, handler, dialog => ...)`. That callback gets the dialog, does an `as frmCustomer` check, returns false if the type is wrong, and returns true once it has answered. The appointment and main-screen suites already use `LanviRix.Tests.SalesItem.Screen` together with a startup helper that takes the fixture, so the employee tests are the odd ones out.

The underlying problem is the duplication, plus the startup that ignores the fixture. A test class that never passes its fixture to startup probably depends on whatever state an earlier class left behind in `Globals` and the services. That works alone and goes wrong once it shares the Database collection with suites that do reset things. I want these tests to begin from the same baseline as the rest.

My plan is to alias `Screen` to `LanviRix.Tests.SalesItem.Screen`, so `Screen.Get<T>` and `Screen.Click` mean the shared versions, and to put the lifecycle work into a `Staff` helper for this area: `Staff.Start(database)`, `Staff.Show`, `Staff.Click` with a dialog answer, and `Staff.Press` for clicks made inside that answer. The same change is needed in the employee screen tests, where `Screen.Controls` becomes `Staff.Controls` and `Screen.Field` becomes `Screen.Get`. I could instead keep the local helper and only add a fixture parameter to `Start`, but that keeps two lookup and click implementations alive, which is the thing I want to remove. Putting everything on `SalesItem.Screen` directly is also possible, but the modal answering and start-up probably need the employee-specific setup that `Staff` holds, much as the appointment suites use `Desk`.

The dialog callback changes shape. It no longer returns a bool, and it casts with `(frmCustomer)dialog` instead of testing with `as`. If the wrong form appears, the test now fails with an invalid cast instead of quietly returning false and leaving the helper to guess. I think that is the clearer failure. Inside the callback I use `Staff.Press` instead of `Screen.Click`. My guess is that the shared click does more than call the handler, such as pumping messages or waiting, and inside a modal answer I only want the handler run. I need to confirm that in the helper before relying on it. Outside any modal, as in `AddCustomer` and the picker tests, `Screen.Click` stays as it is.

One edge case is the reflection call to `txtSearch_KeyUp` with null sender and event args. I leave it alone, since it doesn't go through either helper. I should also check that `Screen.Get<GridView>` can find a `GridView`, which is not a `Control`, the same way the old `Field` did. Otherwise the phone-search assertions on `gvCustomer` would fail for reasons that have nothing to do with the screen.

The tests should still assert exactly what they do now. Choosing a newly added customer from the booking dialog sets `_customerID` and `_customerAddNew`, adds the customer to `Globals.Customers`, and shows "Nga Picked - (555) 301-0003" on `lblCustomer`. Picking a stored customer sets `_IsOK` without `_CustomerAddNew`, while closing leaves `_IsOK` false. Points, blacklist and a note are saved, and a partial phone search finds exactly one row even though stored cells are encrypted. The suite should pass both on its own and alongside the other Database-collection suites.